A display's answers are stored as "Yes", which is unclear: yes to what? Each answer should say plainly whether the display passed, has a problem, the tester is not sure, or the question is still untested, and the results page should show that wording.

The demo data marks the "pixels" group as Answer.Yes. That value reads as agreement, not as a verdict, so it is ambiguous on the results page. I want one enum holding NotTested, Pass, Problem and NotSure, with NotTested first. That way default(Answer), and any group that is never reached, counts as untested without extra code. I am putting it in this shared model file next to OverlayInfo. PatternKind goes there too, as the list of what PatternPainter draws, with Motion left to MotionScene. So does a small Snapshot holding the displays and MachineInfo read off the UI thread. That needs the LanmeLio.Kit using.

Every place that used Answer.Yes has to move to Problem, starting with the demo data. Any older definition of Answer probably needs removing, and I still need to check where that is. A test should run a full "pixels"+"bleed" test, answer with Y, and escape. It should find "pixels" recorded as Problem, "bleed" as NotTested, and the first results item reading "Problem".